When I pick an item from one of these combo boxes, the numeric keypad and the value-update notification get the previous text rather than the item I just chose. Both should receive the newly selected value, so the keypad and downstream consumers stay in sync.

The handler branches on m_nDecimalPoint. When it is nonzero it converts the text with ConvertStr2Double, otherwise with ConvertStr2Int, and passes the result to m_10Key.SetValue along with m_min, m_max and m_nDecimalPoint. It then calls OnUpdateValue. All three calls read cb.Text. In a selection-change handler the Text property of a ComboBox probably has not been refreshed yet, so it still holds the old entry, and both the keypad and the update callback end up one step behind. The method already computes strNewText earlier, probably from the selected item, so the fix is to feed that value to all three calls.

I considered other approaches, such as re-reading cb.Text later or hooking a different event. Using the value already computed is the smallest change and keeps the double and integer paths consistent. Nothing else should need to change. A test should select a different item in each mode and check that SetValue and OnUpdateValue receive the newly selected value, not the prior one.